The method that fetches the stock UAC shield icon via SHGetStockIconInfo leaks resources on every call. Its icon handle and intermediate GDI+ Bitmap are never released, so a bootstrapper UI that shows the shield repeatedly slowly uses up GDI/USER handles. Both should be freed once the image is converted.

Right now the method calls SHGetStockIconInfo with SHGSI_ICON | SHGSI_SMALLICON, builds a Bitmap with Bitmap.FromHicon(shinfo.hIcon), makes black transparent, and returns bitmap.ToBitmapSource(). The comment already says only the image is copied into the Bitmap, so hIcon stays owned by us and nobody calls DestroyIcon on it. The Bitmap itself is also never disposed. Each call therefore leaks one icon handle plus the GDI+ bitmap until finalization.

The fix is to declare DestroyIcon from user32.dll and call it right after FromHicon, since the Bitmap no longer needs the handle. Then I wrap the bitmap in a using block around MakeTransparent and ToBitmapSource. The returned BitmapSource has to be independent of the GDI bitmap for disposing it to be safe. ToBitmapSource probably copies the pixels, but I should check that extension before relying on it. A test should confirm the returned source still renders with transparency after the bitmap is disposed.